The headless match run prints far too little to follow a game from the console. Once a minute it shows the clock and the two scores with team codes, and nothing else. Stoppage time is not visible, team names and tactics never appear, and commentary lines are never printed, so goals and saves go unnoticed. A penalty shootout's result is missing from the full-time output. I want the console log to show what the on-screen HUD would show: the injury-time label when it applies, both team names and tactics, and commentary or the current ball holder. A new line should be printed whenever a commentary message appears, and the shootout progress should be printed at full time.

Right now `Run` steps `EngineLoop.Frame()` and calls `Report()` when the minute changes and once more at full time. `Report` formats `clockMinutes`, `clockSeconds`, `homeCode`, `homeScore`, `awayScore` and `awayCode` from `GameHUD._`, so every other HUD element is ignored. When the clock goes into stoppage, the HUD swaps to the `injuryTime` element and the minute display becomes stale. Commentary lasts only a short while, so a once-a-minute sample almost always misses it.

I'll make `Report` mirror what the HUD shows. If `injuryTime` is active it prints that text, otherwise minutes and seconds. If `commentary` is active it prints that, otherwise `possessor`. It also adds the team names and the two tactics, and pads the clock to a fixed width so the lines stay aligned. In `Run` I'll track the last commentary text and print a report each time it changes to something non-blank. The commentary falls back to a single space when a message ends, so that case must stay quiet. At full time, if `Referee._.penaltyShootout` is set, I'll print the home and away shootout progress.

Reading the HUD, and not the referee or clock state directly, is deliberate. The console output then matches what a player would see, and it tests the HUD wiring along the way. For those elements to hold real text, the scene needs what the HUD depends on. `LocalizationManager` probably has to exist for localized labels such as the injury-time string, so `BuildHud` should create it. `FastHud` and `RecordIcon` back the replay record icon, which the recorder probably touches whether or not the full HUD is built. So they move out of `BuildHud` and are always created in `Build`.

Tests should pin the HUD behaviour this output depends on. The clock should read "2:05" at 125 seconds and switch to "INJURY TIME" with the minutes hidden during stoppage. A goal should change the score text exactly once. A commentary message should replace the possessor for its duration and then fall back to a blank. A replay should toggle `FastHud`'s record icon and call its callback.